Forwarding an official document to a whole company from the document view page reaches the wrong people. Choosing a company as a recipient next to single users and departments should deliver the document to the employees of that company's departments. Today it goes instead to whoever sits in a department whose number happens to equal the company's number. The real staff of the company never see the document, and unrelated people get it. Company-wide forwarding needs to reach exactly the company's own employees, with the same head step and comment that department forwarding produces.

In the forward handler on the document view page, each recipient token is handled by its prefix. For a "com" token the code strips the prefix and passes the number to new Department().GetUserIDsByDeptID. It does this twice: once to build revertuserarr, which drives the per-user steps, and once for the ToIDS of the head step created by ds.AddNewStep. That head step is stored with the company number as its dept id and a dept type of 1, so the head step knows it is a company. The people attached to it, though, are looked up as if the number were a department id.

So the cause is plain: a company number is being used as a department number. I will call new Company().GetUserIDsByCompanyID in both places, so the user list and the head step's ToIDS both come from the company. I could gather the company's departments and join their department user lists myself, but that would repeat a lookup the Company class already offers, and I would rather keep the two call sites matching the department branch. I should still check what GetUserIDsByCompanyID returns for a company with no departments or users, because the result is passed through Tools.GetDistValues and then split on commas. The rest of the branch stays as it is: UpdateDocumentStepConversationID, the comment added for the head step, and the loop over recipients.

The existing forwarding test already sends to one person and one department. I will add a company to the same ToIDS post, so the test covers all three kinds of token in one request. To catch this exact mix-up, the fixture needs a trap. I create a new company and give it one department holding one user, e. I also create a user, stranger, whose department argument is the company's number. Under the old lookup, stranger is the one who would be picked up.

The assertions should check several things. There is a head step with DeptType=1 and DeptID equal to the company, and its ToIDS is exactly e. There is one IsKill=1 step for e whose ConversationID points at that head step. There are no forward steps at all for stranger. The count of forwarding comments with the given text rises from 2 to 3, because the company head step gets its own comment as the department head step does. The department assertions stay unchanged, since that path is untouched.